The component helpers are full of casts that add nothing. Every use of the current project wraps it in a cast to HMIProject_V3. The window lookup used before searching `shapes` by control name is cast to HMIWindow_V2. A float division in `GetTextHeight` casts both operands. The casts make ordinary lines long and hard to read. They also hint at type uncertainty that probably no longer exists. I want these call sites to read plainly, in line with the neighbouring helpers, with no change in what any of them does at run time.

Today the helpers that keep the string-status and string-label usage tables in sync reach the tables through a cast on every call. They do this when a control's text resources are added, updated or removed, and it is always `((HMIProject_V3)UIHelper.Ins.Project).DataTables...`. The macro and recipe bookkeeping near the end of the file does the same with `Macros.AddUsedCtrls` and `XJRecipeDT.UpdateUsedCtrl`. The window lookup that finds a shape by `CtrlName` casts the result of `GetWindowByNo` to HMIWindow_V2. `GetTextHeight` writes `(float)height / (float)size`.

These casts are probably left over from a time when `UIHelper.Ins.Project` and `GetWindowByNo` returned more general types. If `Project` is now declared as HMIProject_V3 and the window lookup already returns a type that exposes `shapes`, the casts are identity conversions. They only add noise, and I have to confirm both declared types before touching anything. The sibling helpers are being tidied in the same spirit. Their `(int)` casts on `DevId` and `RegType` go away where `GetReg`, `GetCodeSysByNode`, `GetOmronVarLabel`, `GetOmronEIPByNode` and `GetPrjPointById` are called. Their `(HMIWindow)` casts on `GetWindowByNo` go away too. Those removals only compile if the parameter and return types already line up, so this file should follow the same rule.

The approach is simply to delete each cast and leave the member access as it is. One alternative is to hoist the project into a local variable at the top of each method. That would also shorten the lines, but it changes the shape of the methods more than a cleanup needs. Another option is to keep the window cast as documentation. I don't think that helps, because a hard cast that can never fail documents nothing the declared type doesn't already say.

The edge cases are about run-time behaviour. A hard cast would throw InvalidCastException if the object were of some other type. Removing it is only neutral if the static type already guarantees the target, so I need to check that `Project` is not a base type that merely happens to expose `DataTables` and `Macros`. I also need to check that `shapes` is not found on a base class of the window. If the static type were wider, dropping the cast could bind to different members without any error. In `GetTextHeight`, dividing a float by an int promotes the int to float, so `rate` comes out the same as before.

Nothing else needs to change for this file. The null checks on the shape and on the text resources stay as they are, and the add, update and remove calls keep their arguments and order. The comment saying the window "is cast to HMIWindow_V2" will read slightly stale once the cast is gone, and it may be worth rewording.

Since this should be behaviour-preserving, tests should pin down that nothing moves. Adding, updating and removing a control's text resources should leave `StrStatusDT` and `StrLabelDT` with the same used-control entries as before, keyed by label name or by table and row. Looking up a shape in a window by control name should find the same shape, or return early when it is missing. `GetTextHeight` should return the same heights for a few fonts and target sizes. Above all, a clean build is the main check that the declared types really match.